The unsaved-data managers do not agree on what the charts are called. The inventory manager asks for InventoryThread, Brand, Thread and CategoryItem. The design and favourites managers use names like PRODUCT, INVENTORY, SETTINGS, INFORMATION, FAVORITS and MATCHES. Some of those names do not obviously match the chart they are meant to find. Unsaved edits should reach the right open charts whichever chart they come from. Every manager should identify the brands, threads, category items, inventory, design and favourites charts by one shared, consistent set of chart type names.

The inventory manager's propagation method does three things. It looks up the inventory chart, then resolves the inventory chart type ID through GetChartTypeID. For each of the brand, thread and category item charts that is open, it builds the matching manager and calls UpdateUnsavedDataInChart with that ID. The copy method and SetSourceDataTable both start by fetching the inventory chart through GetOpenedChart and return early or false if it is not open. All of these lookups go through IChartView.ChartTypes members: InventoryThread, Brand, Thread and CategoryItem.

The problem is that the managers do not share one vocabulary for the same charts. The design manager finds its brand chart with PRODUCT, its threads chart with INVENTORY, its category items chart with SETTINGS and its inventory chart with INFORMATION. The favourites manager uses FAVORITS, FAVORITETHREADS, MATCHES and FAVORITECATEGORYITEMS. With names this inconsistent, a manager can easily resolve a different chart than its variable name and comments claim. INVENTORY meaning "threads" in one place and InventoryThread meaning "inventory" in another is the clearest case.

I am settling on one set of ChartTypes names: Brands, Threads, CategoryItems, Inventory, DesignChart and Favorites. Every manager will use them, including this one. The enum probably needs to expose exactly these members, and the old ones should go so that a stale reference fails to compile instead of silently resolving to the wrong chart. I could add aliases or a mapping layer that translates old names to new ones. That would keep both vocabularies alive and hide exactly the mismatches I want to surface. MatchingThread in the matching manager keeps its current name, so I leave it alone.

In this file, the propagation method, the copy method and SetSourceDataTable all switch to Inventory for the inventory lookup and for the type ID passed on to the other managers. The brand, thread and category item lookups become Brands, Threads and CategoryItems. The same renames are needed in the matching, design and favourites managers. Any other caller of ChartTypes still needs a look, along with anything that maps these members to persisted IDs or chart registrations. GetChartTypeID must map Inventory to the same ID the inventory chart is registered under, or the target managers will read the wrong table. Nearby comments still say "InventoryThread"; their wording is worth tidying but does not affect behaviour.

A test should check that GetOpenedChart with each new name returns the chart of that kind when it is open and null when it is not. It should also check that GetChartTypeID(Inventory) yields the inventory chart's ID. For this manager in particular, opening only the threads chart should trigger only the thread manager during propagation. The copy method should still return false when the inventory chart is closed.